The CRM support-mail code no longer builds against the current data and tools library. That library has renamed its data-source and event-log enum members, and this file still uses the old names: the CRM data source and the old log-error member. Until it compiles, support-case template mails cannot be built or sent. Portal links, recipient lookup, sender lookup, placeholder filling and case-position logging are all blocked. The goal is to bring the file in line with the library's current enum names. Every database lookup must still read from the same database as before, and every failure must still be logged as an error.

This file fills placeholders in a mail template and sends the mail for a support case. Body and subject placeholders are resolved through DataMethods.gsGetDBValue against the CRM data source. The HTML-encoded value goes into the body and the raw value goes into the subject. The current user's first and last names come from tsUsers, and the portal name from tdWebPortals, both via the system data source. The recipient is looked up in tdContacts, with tdAddresses as a fallback, and the sender in tdMailTemplates. If any step fails, BasicFunctions.LogSysEvent records it as an error and the method returns false.

The cause is a rename in the shared library. wfEnumDataSources no longer offers wfDataSourceCrm. The data source these CRM tables live in is now called wfDataSourceClient. The event-log enum member that was wfLogError is now wfEventLogEntryTypeError. The other files changing alongside follow the same vocabulary: wfDataSourceMaster, wfDataSourceSystem, wfEventLogEntryTypeError and wfErrorTypeError replace the older names. So this is a mechanical but meaning-sensitive mapping. CRM tables map to the client source, and system tables stay on the system source.

I also need to decide how to refer to PublicEnums. A sibling file in the same namespace adds a using alias that points PublicEnums at dorrador.Sys.Data.PublicEnums. Here I'll write the full dorrador.Sys.Data.PublicEnums path at each call instead. The bare name PublicEnums is probably ambiguous in this file, because more than one namespace exposes a PublicEnums (the sales code imports one from its orders area). Full qualification settles that locally without my having to audit this file's using block. It also keeps the system-source calls unambiguous, so I'll qualify those too even though their member name stays the same. The Sys.Tools.wfEnumEventLogEntryTypes reference already resolves, so only its member name changes.

The edge cases concern behaviour. The recipient fallback has to stay the same: try tdContacts only when lContactID is non-zero, fall back to tdAddresses when that is empty, and log an error and return false if both are empty. The sender lookup still falls back to the EMail_Support setting when the template has no sender. Placeholder values must keep their split treatment, encoded for the body and raw for the subject. Nothing about that logic should move. I'm only swapping identifiers. The log messages and the trailing 0 argument to LogSysEvent stay exactly as they are.

Other files reference the same retired members: the mail-event handler that now uses wfDataSourceMaster, the login path in Sys.Main, and the Amazon sales code. Those are being updated in parallel. I still need to search the CRM project for any other remaining wfDataSourceCrm or wfLogError uses so the project builds as a whole. I also want to confirm that wfDataSourceClient really points at the same database that wfDataSourceCrm used to. That is worth a look in the library before relying on it.

A test should first confirm the file compiles against the current library. Beyond that, sending a template mail for a case should resolve a field placeholder from the CRM tables and the SysUserFirstName and SysUserLastName placeholders from tsUsers. It should pick the contact's address over the address record's, and record the case position. A case whose contact and address both lack an e-mail should return false and write an error-level event log entry with the existing message.